When the installer has to close a running program before installing, that program stays closed once installation finishes, so the user has to reopen it by hand. We want an option, read from the "chiusuraprogrammi" section of the general settings ("riapri"), that reopens the programs closed for the installation at the end. It should skip any that the installer already launched itself or whose file no longer exists.

At the completion step, the code currently launches only the manifest executables, and only when sc.avviadopo is set. Each launch failure goes into ris.avvisi. The programs closed earlier in the install, held in nonchiudibili, are never relaunched. To fix this, I'll collect every path that Avviaprogrammafnz launches successfully. Then, when opzioni.riapri is true, I'll walk nonchiudibili and relaunch each entry with empty parameters and its own directory as the working folder. Failures get logged as a "Riapertura non riuscita" warning rather than aborting the install.

There are two edge cases. First, an app that was both closed and relaunched through avviadopo must not start twice, so I'll compare paths case-insensitively, since Windows paths are case-insensitive. Second, a closed program whose file was removed by the update should be skipped. I still need to check that opzioni exposes riapri from the settings. The tests' theory should add a riapri column and assert that an "avvia" command for App.exe appears only when the install went ahead and riapri is true.